The form-pages tests exercise the mesh, settings, parameters and materials pages, but nothing checks the Lira tab's ini-file buttons or the F1 help. A regression could break opening KmRst.ini or RevitProfiles.ini in the editor, or stop F1 from opening the help at the right topic, and nothing would catch it. I want test coverage confirming that these buttons and F1 open the right files and help page in the external viewer.

The test class already drives the form through its buttons with Open, Click and Close, and it uses the host's external events. What is missing is the Lira tab's Options and Edit buttons, which probably open the settings ini files in notepad, and F1, which opens the chm help. These launch outside programs, so the test can't watch a window. Instead I rely on ResultTests.Opened and AssertOpened, which probably read a log written by stub viewers. To have the form pick up those stubs, I put the Lira bin directory at the front of PATH and restore the old value in the finally block, together with Close.

The log persists across runs, so I take the count of earlier entries before clicking and pass it as nOld to each assertion. That way a stale line from an earlier run can't satisfy the check. ProcessCmdKey is non-public, so I invoke it by reflection with an empty Message and Keys.F1. Sending real keystrokes to the form would be fragile.

The assertions fix the exact expected lines. The first is notepad with the kSett directory plus KmRst.ini. The second is notepad with the same directory plus RevitProfiles.ini. The third is chmsee with LiraFEM.chm under kUtils, opened at the topic ::/Explain/_EXPL_REVIT.htm#cmd_export_Lira, which is the page for the form's tab. I build the expected paths from Utility.GetDir so they don't depend on where Lira is installed. I also update the class summary to mention the ini-file buttons and help.